The inventory item has none of the members the rest of the game expects. The decoration phase checks for the Kek item by `ItemGuid`, and the rubbing phase and database read each item's `DrapedFoods` and `RewardFood`. The build fails, and items cannot carry their food data.

Today an `Item` has only a name, a `type`, `ItemName`, and ownership that follows whether the saved inventory lists that name. I'm giving it `ItemGuid` that returns the name rather than adding a real GUID field. Ownership is already keyed by name, so a second identity could drift from it. Kek gets a static lookup through `Database.GetItemByName(nameof(Kek))`, so callers never type the string. If no item is called Kek, that lookup probably returns null and the decoration check would throw; I still need to look at that.

The food data is a `Food`, a `RewardFood` item, and a `DrapedFoods` list that starts empty rather than null, so `Count` and the item-file writer work on bare items. A reward with no draped foods would still fail when the rubbing phase indexes it. Tests should pin that `ItemGuid` equals `ItemName`, that Kek resolves by name, and the item-file line format.